When interactive states are pasted, they get new names. Transitions already follow those new names. Interactive menu items that target a pasted state still hold the old name, so after a paste the menu points at the wrong state or at none. Menu targets should follow the renamed states.

The paste code already builds a nameMapping from old state names to new ones and applies it to what it rewrites just before. After that it adds each pasted state's graphics to the interactive canvas. An InteractiveMenuPlaylistItem keeps its targets as strings in each InteractiveMenuItem's TargetMediaStateName. Nothing rewrites those strings, so a pasted menu keeps naming the original states. I will go over allMediaStates, not only pastedMediaStates. That way the pass also reaches any menu outside the paste that names a state in the mapping. This is probably harmless for such a menu only if its target was not itself a pasted original, and I still need to check that.

The cases to guard are a state with no menu item, a menu whose InteractiveMenuItems is null, a null target name, and a target name missing from the mapping, which must stay as it is. A test should copy a menu together with the state it targets and paste both. It should then check that the pasted menu item names the new state and that the original menu item is unchanged.